Map's setup code carries leftover clutter: a local `resourceName` string that is declared and never used, and an explicit `(UnityEngine.Object)` cast in the null check on `m_bgRenderer`. This sets off compiler warnings and makes the code harder to read. The clutter should go without changing behaviour.

In Map's setup, `string resourceName;` is declared just before the exit-points lookup and is never assigned or read, so the compiler warns about an unused local. Further down, the renderer check casts `m_bgRenderer` to `UnityEngine.Object` before comparing it with null. I am deleting the declaration outright, and I am dropping the cast so the check reads `m_bgRenderer != null`. Related cleanups of the same kind elsewhere, such as an unused `currentArea` local and redundant float casts in EndlessControl, go in alongside.

The cast is the one place where I need to be careful. Unity's overloaded null check has to stay in force, so that a destroyed renderer still counts as null. `m_bgRenderer` is probably declared as a Renderer, which is a `UnityEngine.Object` subclass, so the overloaded `!=` is still picked without the cast. I should confirm that declared type before editing. Nothing else needs to change. A quick check that the HQ and no-skids material choice still happens when a background renderer is present is enough.